Since the goods type definitions were reworked, the fail recommender no longer builds. The stage-ready item records it creates for the purchase layer no longer match the reworked types, and the easy-mode entry points at a member name that has changed. After a failed stage, players still need to be offered the hint, shuffle, hammer, missile and easy-mode items, each with its correct goods type, key, frame and unlock stage. Without these records the buy layer cannot show or sell them.

When a recommendation type is given, the factory in FailRecommander builds a StageReadyItem. It sets goodsType straight from a GoodsType enum member, together with an itemTypeKey, a frame sprite name and an openStage (6 for the four boosters, 7 for easy mode). The comment says this matters: if ready_item is not populated, the buy layer cannot get the item info. The goodsType field on StageReadyItem now appears to be an int, probably so it can carry numeric codes that come from data. The enum also seems to have been renamed. The easy-mode member I need is GoodsType.EASY_ITEM, and EASY_MODE_ITEM no longer resolves.

I plan to keep the enum as the source of truth and cast it explicitly with (int), rather than hard-coding numbers. That way each case still reads as the item it means, and the value follows the enum if it is ever renumbered. Converting StageReadyItem back to the enum type is not what I want, because other consumers probably depend on the int now. Only goodsType changes. The keys, frames and openStage values stay exactly as they are, and unknown recommendation types still return null.

Other code touched by the enum rework needs the same attention. The newbie attendance reward layer compared against GoodsType.revive, which appears to be gone. That check should now compare against GoodsType.NONE, and I should confirm this keeps the intended filtering of pet rewards. A test should check that every FailRecommandType case yields the int value of the matching GoodsType member, with the expected key, frame and openStage.